The menu, share and coloring scene builders each repeat the same setup by hand. Each one creates the scene root and adds its controller, then builds the full-screen container with its background, and ends with the transparent black veil. The copies are already drifting apart in their comments. This setup should be written once so that every scene is built the same way and new scenes are easier to add.

Today each Build method starts the same way. It calls Ui.SceneRoot with the scene name twice and adds its controller to the canvas object. It sets scene.canvas and makes a 1080×1920 "Container" node, storing it as scene.container. It adds a full-screen "Background" image with a per-scene sprite. Each one then ends with a "Veil" node on the root. That veil is a black image with raycastTarget off and a CanvasGroup stored in scene.veil, with alpha 0 and blocksRaycasts false. Only the type, name and background sprite vary.

I'll add a generic Scene<T> helper in Ui, constrained to CSceneController so it can set canvas and container, and a separate Veil helper. Veil is a separate helper, created last so it sits above everything built into the container. Share and coloring still need canvasScaler, but SceneRoot already adds a CanvasScaler to the root, so they can fetch it with GetComponent on the scene. That step doesn't belong in the shared helper. Ui now needs the ArtColoringBook.Core import. A test should confirm that each built scene has the same hierarchy as before, with the veil as the last child and starting transparent and non-blocking.